The number-guessing code has a couple of spots with needless work: it converts a list to an array just to join and print it, and it filters the range against already-eliminated numbers before adding them to the eliminated set. This is redundant. The behaviour should stay the same with less noise.

The sublist printing calls string.Join(separator, sublist.ToArray()) in two places, once inside the loop before clearing and once after it for the final group. The ToArray copy is not needed, because string.Join has an overload that takes an IEnumerable. If sublist is a List of numbers, passing it directly should probably pick the generic overload and produce the same text. I'll check that the element type resolves to that overload and not to something that prints the type name.

In the "no" branch, elim.UnionWith(genTable.Except(elim)) removes elements that UnionWith would skip anyway, since a set ignores duplicates. Passing genTable directly gives the same elim and avoids building a second sequence. The check that follows, whether elim.Count has reached fullTable.Count, sees the same count either way. A test should confirm that the printed rows are unchanged and that answering "no" across the whole range still ends the game.